The per-frame trace in this simulation prints the grip safety's local rotation as a raw quaternion, which is hard to read and compare against expected angles. Log it as Euler angles instead so the grip's tilt can be checked at a glance.

Each frame, after every object gets its "Update" message, the loop writes one line with the state of all the moving parts. The grip safety's entry concatenates grip.transform.localRotation directly, so it prints the quaternion's x, y, z, w. For a part that only tilts about one axis, those components don't map to degrees in any intuitive way, so a small rotation comes out as a few near-zero numbers and w near one. That makes it hard to tell whether the safety reached its pressed angle. Reading localRotation.eulerAngles gives degrees per axis. That fits with the positions and scales logged next to it, which are already vectors.

There is an edge case. Euler angles wrap, so a small negative tilt shows up as something near 360 rather than a negative number. Anyone reading the output needs to know that. Output that compares against this line probably has to be updated too.